If a message popup is closed and then opened again before its closing animation finishes, the close still runs to the end and deactivates it. The reopened popup disappears right away. A popup reopened mid-close should stay open and visible.

Today the panel's Close just calls StartCoroutine(CloseThis()) and hands the coroutine back without keeping a reference. CloseThis ends by calling gameObject.SetActive(false). Open activates the object and starts the opened animation, but nothing stops a close that is still pending. So a quick close-then-open sequence gets reversed when the old coroutine finishes.

I'll store the coroutine in a field when Close starts it. In Open, if that field is set and the object is still active in the hierarchy, I'll stop it, and then I'll clear the field either way. The active check matters because stopping a coroutine on an inactive object is pointless: deactivation already halts it.

I could cancel at the top of CloseThis instead, but stopping it from Open keeps the fix at the single point where the conflict happens. Close still returns the coroutine, so callers that wait on it are unaffected.

The test opens a popup, waits, closes it, immediately reopens it with different text, and waits longer than the close animation probably takes. It then asserts that "Message Popup" is the top popup and its GameObject is still active in the hierarchy.